The tuples that processed results return are named differently depending on which result type a caller holds. On the differential-pair result, an impedance range comes back labelled as an integral value and a length, and a delay range as start and end delay. In fact both are minimum and maximum values. The point-lookup result has no element names at all. This misleads anyone reading the fields and makes probe and heat-map code harder to write. Every result type should use the same meaningful names: Min and Max for ranges, and Value, Location and Section for a point lookup.

DiffXSignalProcessedResult wraps a positive and a negative single-signal result. Each impedance and delay lookup asks the positive side first and falls back to the negative one with ??, so the values it returns are whatever ProcessedResult produces. ProcessedResult describes its impedance and delay ranges as a min and a max. The wrapper, though, labels the impedance tuple (IntegralVal, Length), the transmission-line delay tuple (StartDelaySec, EndDelaySec), and leaves the TryGetResultAtPoint out tuple unnamed. The data is right; the names are wrong, and they differ by type.

I'm settling on one vocabulary. Ranges become (Min, Max), and the point result becomes (Value, Location, Section). ProcessedResult and the other result class move to the same names, and the new internal interface declares GetDelayForTransmissionLineElement and TryGetResultAtPoint with them. I can't just leave the wrapper with its own names and rely on implicit tuple conversion. C# rejects an interface implementation whose tuple element names differ from the declaration, so the wrapper has to match exactly. For the impedance methods, I should probably check that whichever interface declares them uses (Min, Max) too. Behaviour doesn't change: the ?? fallback and the combined search through ResultAtPointCombinedSearchHelper stay the same.

Callers that used the old names need updating. DiffProbe reads r0.pt and r0.value today and will read Location and Value. Other probe and heat-map code that reads these tuples still needs a search. GetDelayForNetItem on the wrapper keeps its current signature, which I should compare against the interface while I'm here. Most of this change is checked at compile time. Beyond that, a test should confirm that a diff-pair result still reports the positive side's range when both sides have the item. It should also confirm that a point lookup's Location is the matched point the probe moves to.